When the screen is taller than the 480-high layout and the pause menu is scaled up, the pause background is drawn larger than the screen, overflowing it. It should fill exactly the screen at any resolution so the pause menu looks right.

In the pause GUI I set GUI.matrix to a TRS that scales by guiMatrixScale. Everything drawn afterward is multiplied by that scale, and the button rects are written in the scaled 480-high space. The background, though, is drawn with a rect of Screen.width by Screen.height, which is in real pixels. The matrix then scales it again. At a scale of 2 the background comes out twice the screen size, and ScaleToFit places the image within that oversized rect.

The smallest fix is to express the background rect in the same scaled space as the buttons, dividing Screen.width and Screen.height by guiScale. Once the matrix is applied, it covers the real screen. I don't want to reset GUI.matrix around the draw. Keeping one coordinate space for the whole pause screen is simpler. The matrix translation is unchanged.

A test should set a resolution taller than the layout, such as 1600×960, press Escape, and check that the drawn PauseBackground rect measures 1600 by 960.